The project-completion job checks the server response against a bare numeric literal, 200. The status code's meaning should be readable where it is checked and shared with the rest of the workflow code. This should not change when a local project counts as completed.

Right now the job looks at innerResponse.Status. Only when it equals the literal 200 does it look for the local project by the task ID stored in its settings and complete it. The number works, but it says nothing about intent, and it can drift from any other place that reads server statuses. The workflow server namespace already has a constants area. Comparing against a named success value from there, cast to int because Status is an integer, puts the meaning at the call site and keeps the comparison exactly as it is.

I'd rather not put a private constant in this class or add an extension helper, since one shared definition is the point. The import for the constants namespace needs to come with it. I should confirm that the success member really maps to 200. A test should pin down that a 200 response still completes the matching project and that any other status does not. This sits alongside other renames for readability elsewhere in the jobs and view models.